Calling RefreshMeshes on a ModularFloor more than once leaves stale state. Tile objects from an earlier merged refresh pile up, and a later unmerged refresh keeps showing the old combined mesh. Every refresh should leave only the current tiles and mesh.

Right now RefreshMeshes destroys the previous tile GameObjects in this.filters only when useMerge is false. In the merge path it skips that cleanup, but it still replaces this.filters with a new list. The old tiles are then orphaned children that nothing will destroy later. Also, a non-merge refresh never touches this.meshFilter, so a combined mesh from an earlier merged call stays assigned and draws on top of the fresh tiles. I'll make the destroy loop and Clear run on every call. On the non-merge side, probably the else of the merge block, I'll null out meshFilter.mesh, guarded against a null meshFilter.

A test should run plain, then merged, then plain again. After the final call it should check that the children listed are only the current tiles, and that floorFilter.sharedMesh is null. The existing script needs reordering to follow that sequence.